The laser module code still goes through a cast to `MTBCtrlComponent` before it reaches the module's `Device`, in two places. This cast does nothing useful, clutters the line and hides what is really needed. The aim is clearer code that behaves exactly as before.

In the code that looks up the MDS controller, and again in `Init`, `LaserModule` is cast to `MTBCtrlComponent` just to read `.Device`. That result is then cast to `MTBRTCtrlDeviceLaserModuleLSM880` to get `MDSDevice`. Probably `LaserModule`'s declared type already exposes `Device`, so the outer cast does nothing. I still need to confirm that the member resolves to the same property without it. I keep the LSM880 cast. The comment is right that it is the real assumption, and it still throws `InvalidCastException` for other device types. The null check on `mdsDevice` stays as it is.

This goes together with the same kind of cleanup elsewhere: the `as IMTBContinual` casts in the servo getters and the calibration-data casts. Each one should compile without the cast and resolve to the same member. No new test is needed. The existing paths that initialize an LSM880 laser module should still find its MDS controller.